Several test classes each carry their own copy of the same error-log capture: they subscribe to Application.logMessageReceived, keep only LogType.Error messages, and unsubscribe in a finally block. The copies differ a little and drift apart. We want one shared way for tests to collect the errors, or the typed messages, logged while an action runs, so that tests stay short and consistent.

In this test class a private static Errors(Action) helper hooks Application.logMessageReceived. It collects the text of each LogType.Error message into a List<string>, runs the action, and unhooks in a finally block. Other test classes repeat the same pattern inline. The shared LogCapture class already subscribes in its constructor and unsubscribes on Dispose, and it locks its list so it can collect from any thread. It stores only the text, though, so no caller can filter by type. I am making LogCapture keep a (type, text) pair per message. Has will match on the text. Texts(LogType?) will return the texts, filtered by type if one is given. A static Errors(Action) will wrap a using block and return the error texts. That lets me delete the local helper and call LogCapture.Errors instead of growing a second utility.

The return type becomes string[] instead of List<string>, so the two call sites here change their declarations. Any assertions on errors need a look to confirm they still compile against an array. If the action throws, the using block still disposes and unhooks, so the old finally behaviour holds. The other test classes get the same replacement, including one that checks warnings and errors separately through Texts. Existing tests that expect specific errors, or none, should still pass unchanged. The LogType.Error filter that Errors passes to Texts ensures only Error-type messages are returned.